On the fixed-asset maintenance screen, when the user sorts the asset grid or the maintenance grid by clicking a column header, then selects a row and adds, edits or deletes a maintenance entry, the program acts on a different asset than the one highlighted. The new maintenance record can be saved against the wrong asset code, and the wrong asset's "固资维护" detail rows in t_mingxitable are deleted. The selected row on screen should always be the record that these operations use, whatever the grid's sort order. Otherwise the financial detail data is silently corrupted.

When the user saves a new maintenance entry, the handler finds the asset code with `dsguzigoumai.Tables[0].Rows[dataGrid2.CurrentRowIndex]["code"]`. It uses that code in the `t_gudingzichan_weihu` insert, in the delete of matching `t_mingxitable` rows, and in the `sum(totlemoney)` query. The two other handlers work on `dsguziwei` and `dgguziwei`. They look up the code the same way, through `Tables[0].Rows[...]`, when they delete detail rows, one before and one after running its own SQL.

The cause is an index mismatch. A DataGrid's `CurrentRowIndex` is a position in the view the grid displays. For a grid bound to a DataTable, that view is the table's `DefaultView`, and it reorders when the user clicks a column header. `Rows[i]` is a position in the table's underlying storage order, which ignores sorting. The two only agree while the grid is unsorted. Once the user sorts, the code comes from whichever row happens to sit at that position in the table, not the one the user selected.

My fix is to index through `Tables[0].DefaultView[...]`. The DataRowView string indexer returns the column value the same way, so the rest of each expression stays as it is. I could instead ask the grid's CurrencyManager for its current item and cast it to a DataRowView. That is more general, but it would be a bigger edit repeated in several handlers. It would also bring in a new pattern the file doesn't use anywhere else. `DefaultView` is correct provided each grid is bound to the table itself, or to that table's default view. I still need to check where `dataGrid2` and `dgguziwei` get their DataSource. If either one is bound to a separately built DataView, that view is the one to index. Nothing changes in the SQL text, the quote escaping or the `mxGJBS` calls.

Other things to watch. In the delete handler, `bigint` is still read from `Tables[0].Rows[this.dgguziwei.CurrentRowIndex]` just before the detail delete. After my change, the delete uses the view's row while `bigint`, and so the `sum(totlemoney)` query, still come from `Rows`. Under sorting they can point to different assets, so I need to look at that line as well. `CurrentRowIndex` can be -1 when a grid is empty. That would throw with either indexing, so the existing behavior there does not change. A row filter on the default view would hit the same mismatch as sorting does, and this change covers it too.

A test should bind both grids to a dataset with several assets, sort a grid by a column so its display order differs from the table order, select a row away from the top, and then save, edit and delete a maintenance entry. It should check three things: the inserted `t_gudingzichan_weihu` row has the selected asset's `code`, only that code's "固资维护" rows are removed from `t_mingxitable`, and the total passed to `mxGJBS` is summed for that same code. An unsorted run should still give the same results as before.